The LLM prompt step of the service wizard does nothing today. The wizard's view model and view both hand that step off to partial hooks whose bodies live in separate paramdef-area files that are kept out of the build, so no prompt editor appears and no prompt configuration loads. The step should show the LLM prompt editor, load it for the current project, service and param def, and tear it down like the other steps.

Right now, for WizardType.LLMPrompt, the wizard view model calls a partial method LoadPromptStep, passing a Task by ref and then awaiting it. The teardown path calls ResetPromptVM. The view does the same thing with HostPromptEditor, ResetPromptEditor, DisposePromptEditor and ClearPromptEditor. The comments say the real bodies sit in ServiceWizardViewModel.ParamDef.cs and ServiceWizardView.ParamDef.cs, which stay out until those files compile. With no implementation, a partial void call compiles to nothing, so the awaited task remains Task.CompletedTask and the step shows an empty grid. LLMPromptEditorViewModel can now be used directly, so I want to drop the hook indirection and wire the step the same way the DataSet and Docs steps are wired.

In the view model I add an observable PromptVM. For the LLMPrompt case I call PromptVM.LoadAsync with an LLMPromptConfigNavigation that carries userId, Project, ServiceId, PD, PDId taken from wizard.PD?.Id, and IsWizard = true. The call is guarded by a null check, because the view sets PromptVM only after it creates the editor. The reset method nulls PromptVM in place of calling ResetPromptVM. On the view side I host an LLMPromptEditorView in grdContent and reuse it on later visits. Reset disposes it when its VM is not yet disposed, and final dispose and cleanup also release it. A test should check that entering the prompt step loads the editor with the wizard's PD id, that a missing PD passes a null id, and that reset leaves PromptVM null.